SystemUsers and StaticEnums each carry their own copy of the same caching logic. Both keep values per connection, keyed case-insensitively, and throw them away when the connection's login session changes. The two copies can drift apart, and the next lookup that needs this caching would add a third. I want one shared implementation, with both classes behaving exactly as they do today.

Right now SystemUsers defines a private UsersCache class holding a SessionId and an OrdinalIgnoreCase dictionary. It stores one UsersCache per ICentaurConnection in a ConditionalWeakTable. Under a lock it clears the dictionary when aConnection.SessionId differs from the stored one, then loads on a miss through LoadUsers. StaticEnums has EnumsCache and does the same thing line for line, except that it calls LoadItems. The only differences are the element type and the loader. So I'm writing an internal generic class parameterized on the value type, with a Get method that takes the connection, the key and a loader delegate of shape (connection, key) → T. LoadUsers and LoadItems already take a connection and a string, so they should pass as method groups as long as their return types match.

A single static cache shared by both classes won't work, because the value types differ. Each class therefore keeps its own instance. The behaviour has to stay the same. The null-connection check stays in the callers. SystemUsers still maps a null class to an empty string before looking it up. Locking stays per connection entry, and a load still runs inside the lock. Once the behaviour moves into the new class, both files no longer need System.Runtime.CompilerServices. A test should check three things: keys differing only in case hit the same entry, a changed SessionId forces a reload, and separate connections don't share values.